The mail-list test checks that a notification older than seven days stays hidden by searching the whole screen for the bare phrase "Too old". Ordinary screen text could match that phrase. The check should confirm that only that stale notification's message is absent.

The harness seeds notification 1510 for user 1 with an ActionTime eight days back, then renders the mail screen. The test asserts newest-first order and that a notificationsCache_1 file exists. The exclusion check asserts that "Too old" appears nowhere in the screen string. That plain English phrase could plausibly show up in other rendered text, such as a label or hint, so the test could fail for reasons unrelated to the seven-day filter. A bare substring search is also less precise than it needs to be.

The ordering assertion already searches for entries in quotes, like "\"Someone \"", so messages are probably rendered inside quotes. I'll rename the seeded message to "Outdated" and assert that the quoted form "\"Outdated\"" does not appear. That pins the check to the notification entry itself rather than to any matching text. The ordering and cache-file assertions stay the same, and no production code needs to change.